The launcher helper that builds the agreement text URLs (Chinese and English), runs the licence check and works out several install-related values still decides its behaviour from an older server enum. That enum no longer matches the type that InstallSort.CurrentServer now holds, so the helper no longer lines up with the rest of the launcher. For an ordinary web server install, all of these should keep taking the same branch as before. The Fur gateway server should keep getting the other handling.

Each of these places in the helper tests InstallSort.CurrentServer == EnumInstallServer.innerNet before choosing a branch. The affected places are the Agreement.txt and AgreementEN.txt URL properties, LicenseCheck, and three properties that go on to look at FormHelper.IsLocalInstall. CurrentServer is now declared as ServerType, though. C# will not compare two unrelated enum types, so these checks have to use the server type that InstallSort actually stores.

ServerType has two members. WebServer is the general server and Fur is the ApiManager gateway. innerNet was the ordinary in-house case, so WebServer is its counterpart, and I map every comparison to it. I could cast between the two enums or keep EnumInstallServer around as an alias. Either choice would keep two vocabularies for one setting, and a cast would quietly depend on the numeric values matching. I'd rather have a single type. The else branches stay as they are, and Fur now falls into them.

Other places need the same treatment. The version lookup in another helper compares against InstallSort.Server.Platform and should also test for ServerType.WebServer. The default for _CurrentServer is currently ServerType.U4, which ServerType does not define, so it should become WebServer, because otherwise a fresh launch would not take the web-server path. Any remaining uses of EnumInstallServer elsewhere probably still need a look.

For tests, a fixture that points the install root at a temp folder and sets CurrentServer to WebServer lets me check two things. Under WebServer, the agreement URLs come out as "{SystemUrl}/upgrade/{category}/Agreement.txt" and "AgreementEN.txt". Switching to Fur should take the other branch.